Calls into the central script coordinator go through the singleton `OC.G`, and its members have opaque names like `G`, `biu`, `Z`, `U` and `W`. The same name `G` is overloaded for status text, progress, completion and item lookups. Reading the parser, forms and speech code is hard, and it is easy to call the wrong overload. Every caller should use a clearly named coordinator whose methods say what they do. Behaviour must not change.

In this parser class, `OC.G.G(this, text)` posts a status message at the start of document processing and in `FindSceneHeaders`. `OC.G.biu(...)` fetches the document or host object `SP`, with `null` or `this`, in `setupContents`, `FindSceneHeaders`, `CreateSceneAndHeaderList` and the later lookup. The progress helper computes a rounded percentage capped at 100 and passes it to `OC.G.Z`. Elsewhere, `G` is also used for operation completion, progress with a float, item-at-position lookup and character lookup, and only the argument types tell them apart. That overloading is the real hazard. I'm renaming the coordinator access to `ScriptController.Current` and giving each operation an intent-revealing name: `RaiseStatusChanged`, `GetDocument`, `RaiseTaskProgress`, `RaiseParseFinished`, `RaiseOperationCompleted`, `RaiseItemAtRequested`, and so on. Adding wrapper methods on the old type would keep the ambiguous `G` overloads alive, so a clean rename is better.

Each renamed call must keep the exact arguments, including whether `null` or `this` is passed to `GetDocument`. The percentage arithmetic in the progress helper stays untouched. Every call site in the project has to move at once: the forms, the dialogue parser subclass and the speech renderer. Any missed caller should then fail to compile rather than drift. Existing members that already had readable names, like `SetModified` and `RemoveImageItems`, keep their names. Tests should check that status messages, progress values and parse-finished notifications still fire in the same order and with the same values. They should also check that `GetDocument` still returns the same host object.